The particle system array field in WeaponeAzot1 is misspelled "systesm". The typo makes the code harder to read and search. Please rename it to the correct spelling everywhere it is used in the class. Behaviour must not change: emission toggling and alpha setup should work exactly as before.

WeaponeAzot1 keeps a private field "systesm" holding the ParticleSystem components it finds among its children. It fills the field during setup, right after it collects the Light components and before SetAlpha(0). SetParticlesEnableEmmision reads it to check the first system's enableEmission against the requested value, and if that differs it loops over every entry to set it. The name is simply a typo for "systems". It is misleading and breaks text searches. Every use sits in this class: the declaration, the assignment from GetComponentsInChildren, and the check and loop in SetParticlesEnableEmmision.

I'll rename the field in those places and leave everything else alone. That includes the oddly spelled method name SetParticlesEnableEmmision, because renaming a method could affect callers or serialized references I would have to check first. The field is private and not serialized by name in any obvious way, so the rename should be local. I'll still do a project-wide search for the old spelling to be sure. No test is really needed beyond confirming the class compiles and that emission still toggles on all child particle systems.